EntityManager's HasComponent<T>(Entity) and GetSharedComponentData<T>(Entity) have no native method handles bound in its static constructor. Calls to them therefore cannot reach the engine. Code that walks entity ownership chains, such as player-tribe range checks, needs both calls to work.

The EntityManager static constructor already resolves handles for methods such as CreateEntityQuery, the generic SetComponentData and SetName. It uses IL2CPP.GetIl2CppMethod with the class pointer, a generic flag, the name, the return type and the parameter type names. The fields NativeMethodInfoPtr_HasComponent_Public_Boolean_Entity_0 and NativeMethodInfoPtr_GetSharedComponentData_Public_T_Entity_0 are probably declared and used by their proxy methods but never assigned. That leaves them at zero, so calls through them cannot reach the native side. The fix is to bind both in the same constructor. Both are generic, so I pass true, use "T" as the return type where needed, and take a single "Unity.Entities.Entity" parameter. This matches the SetComponentData pattern. The per-instantiation generic handle is probably built from this open handle elsewhere, which I still need to check.

A test should stub HasComponent through a host body and branch on the generic argument, for example PlayerCharacter versus EntityOwner. It should also stub GetComponentData to return owners. Then it should check that WithinPlayerTribeRange follows a two-step owner chain to a player: the call is true with a range of 2 and false with 1.